Paths that start at the root "/" are not handled as absolute. They get the My Documents folder prefixed to them, and their root comes out wrong. Such paths should keep their own location and report "/" as their root. Today they end up pointing somewhere unintended.

RootPath first normalises the input through M2FLib.GoodPath with "\" as the separator and no trailing separator. It then cuts at the first backslash. "H:\Mail\In" gives "H:", but a path like "/data/mail" has no backslash, so the whole string comes back as its own root. The fix is an early return of "/" when the normalised path starts with "/". I check after GoodPath rather than on the raw input so that any trailing-separator cleanup has already run. I am probably safe assuming GoodPath leaves a leading "/" alone, but that needs a look. I also update the doc comment so it states the "/" case.

Two other places have to agree with this. The absolute-path check that prefixes My Documents must accept a leading "/". The directory-splitting code must split such paths at "/" as well as "\". Tests should cover "/" alone, "/a/b", and a path mixing "/" and "\". They should also confirm that "H:\Mail\In" still gives "H:" and that a relative name is returned whole.